The helper on TPRSymbolList that returns the list of symbol numbers is misspelled as "GetSymboNoList", with the "l" missing. This makes it hard to find and easy to mistype. It should be renamed to the correct spelling, and every place that uses it should keep working as it does now.

Several GetCandleChart overloads accept a TPRSymbolList. One takes a start date, one a time base plus start date, and one a time base plus amount. Each only converts the list to a List<int> through GetSymboNoList and forwards it to the matching overload that takes symbol numbers. The method is declared internal on TPRSymbolList, which is a List<TPRSymbol>, so it is not part of the public surface. I can rename it outright to GetSymbolNoList without keeping an obsolete alias for outside callers. I leave the loop that builds the number list as it is.

Because the method is internal, a missed call site would stop the build instead of failing quietly. Still, I need to search the whole assembly for other callers, and for any InternalsVisibleTo test project that uses the old name. A test, if there is one, should check that GetSymbolNoList returns the symbol numbers in the list's order. The GetCandleChart overloads should behave exactly as before.